The Bankart terminal service's stored log loses data. After a later batch of terminal messages is saved, the log's earlier answer disappears. If a new payment starts while the previous payment's log is still being saved, the new payment's log gets overwritten by the old one. Each payment's log should keep all of its responses and belong only to its own transaction.

Right now the batched subscriber adds each message to Log.Responses, awaits SaveLog(Log), and then assigns the result back to Log. The transaction-finished path does the same: it saves Log and replaces it with the returned log. The saved copy probably comes back without its Responses, so the next batch starts from an empty list and the saved answer is lost. The assignment also happens after an await. If ExecutePaymentRequest for the next invoice has already put its own log in Log during that time, the old log replaces it.

The fix is to stop writing the save result back in both places. In the batch handler I read Log into a local once, so the responses and the save always use the same object. Saving without reassigning keeps the in-memory responses and leaves any newer log in place. One test pins that a later "Processing" batch still shows the transaction id in the stored PosResponse. Another holds the first save open, starts INV-5, releases the save, and expects INV-5's log to be saved.